During the enemy phase, an enemy whose skill range takes in a wall cell (at seed 2, the wall at (2,2)) can stall the battle: it weighs a cell it can never aim at, and later turns do not play out. Enemy turns should skip impassable cells and keep running to the next player turn. Otherwise the stage cannot be finished.

In SceneController.LightUpCells, the non-move branch lights every grid whose Manhattan distance from center lies between range.Min and range.Max. It also requires the grid to be no more than 0.51 above center's height, unless IgnoreGeoLimit is set. It never checks whether the grid can be passed, so a wall within reach lights up as a skill target. The enemy AI probably picks candidate cells from these lit cells, so it weighs the wall and then fails when it tries to aim there. I will add g.CanPass to that condition and update the summary comment to say so. That puts the filter at the one place every range is built, instead of patching the enemy scoring code, and the player's display stops offering walls too. I still need to confirm that no skill is meant to target impassable cells.

The test goes in BattleTests. It seeds the random table with BattleLogic.InitRTable 2 2000, because that seed makes an enemy weigh a skill whose range covers the wall at (2,2). It then ends the turn three times, running 40 frames after each. It should find the turn caption reading "4/8" and no "Exception" in the log.